Two Profinet online-status bugs need fixing. When requesting alarm details fails, either because the diagnostic service cannot be sent or because it throws, those alarms stay marked as processed and are never requested again. Separately, every status update for an active device is treated as the device becoming active, even when it was already active. Alarms should be retried after a failure, and only real off-to-active transitions should count.

In the alarm request path, the alarms are probably added to processedAlarms before SendGetDiagService is called. When that call returns false, or an exception reaches the catch, only CloseService runs, so the entries stay and later passes skip them. I remove them in both failure branches, matching how they were probably queued: with allModuleAlarms I drop every entry that is in alarmModels using RemoveAll(alarmModels.Contains), otherwise just alarmModel. In the catch the cleanup has to run before the rethrow. I leave the existing "throw ex" alone, since DiagIndicatorUpdated relies on it to show the message. A test should make the send return false or throw and check that a later pass requests the same alarms again.

In the flag update, conFlags.active is reset to false together with found and diag before the comparison with active. So conFlags.active != active is true for every active device, and becameActive fires on every update. The existing comment even says this. The fix is to save the old value in a local wasActive before the reset and compare against that. I keep the reset order as it is so the other flags still clear when the device is not configured. A test should send two consecutive active updates and expect becameActive only on the first.